The shared deinterlace setting goes by several names for the same thing (EVEN/ODD/NONE here, Field1, Frame and All elsewhere), which makes callers confusing and easy to get wrong. It should use one consistent set of names everywhere. Separately, a VideoInfo should be creatable straight from a file name in one step.

Right now GetEvenOdd in VideoInfo returns VideoDeinterlace.EVEN or ODD. It picks by where the time falls within a period of 2.0 / _framerate, and it returns NONE when the event is null. Other code speaks of the same fields as Field1, Frame and All. I am settling the enum on Even, Odd and None. Keeping the old spellings as aliases would leave two names for the same value and keep the confusion alive. So every use has to move with it, and that includes the Deinterlace checks in the motion pipeline and the guard in BitmapProcessor that rejects a request for no field. The comment's example moves to the new casing too: at 25 fps, 0.03 s is Even and 0.05 s is Odd.

I am also giving VideoInfo a constructor that takes a filename and sets FileName, which probably loads the clip information at once. If this is the only constructor declared, the implicit parameterless one goes away. Any caller that uses new VideoInfo() and then sets FileName still needs a look. A test should pin down that GetEvenOdd returns Even at 0.03 s and Odd at 0.05 s for 25 fps, and None for a null event. It should also check that constructing from a real file fills Duration.